The depth axis on the dive graph builds its unit and title text from the friendly length unit property on Settings. Friendly unit names are moving to the shared CalraTo.SettingDefinitions helpers, and other graph axes are moving with them. The depth axis should follow, so all axes name units the same way.

Right now the depth axis in the SeriesAxes namespace reads Settings.FriendlyLengthUnit twice. Once is for the title, which shows the axis title with the unit in square brackets when IsTitleVisible is set and an empty string otherwise. The other is for yAxis.Unit. The other axis builders are switching from Settings' friendly properties to CalraTo.SettingDefinitions: the ascent rate axis builds its length unit plus "/s" or "/min", the tank and SAC axes use FriendlyTankUnit, and temperature uses FriendlyTemperatureUnit. This file should match them, passing Settings.LengthUnit to CalraTo.SettingDefinitions.FriendlyLengthUnit in both places. I keep Settings as the source of the user's chosen unit. I am not adding a local cache, because the two calls sit side by side and are cheap.

Nothing else in the axis changes. The maximum keeps its 1.1 headroom, the minimum stays at 0, the axis stays inverted with StartPosition 1 and EndPosition 0, and the grid styling is untouched. I should still check whether anything else uses Settings.FriendlyLengthUnit before it can go. A test should fix the unit string for each length unit, and also check that the title is empty when the title is hidden.